The "from" and "to" values this request sends are written with DateTimeOffset's default ToString, so their text follows the phone's regional settings and local offset. The server then gets differently shaped dates from different devices. They should always be sent as UTC in one fixed, culture-independent format.

Right now this method adds "from" and "to" with a bare DateTimeOffset.ToString(). That picks up the current culture's date and time patterns and separators, and it keeps the caller's own offset. So two phones asking for the same range can produce different strings. A sibling request already converts both bounds with UtcDateTime and formats them with _DateFormat. I'm matching that here so both endpoints send the same shape. Converting to UTC first means the same instant gives the same text whatever the device's time zone.

Using _DateFormat alone isn't enough. A custom format string is still affected by the culture: the calendar can differ, and so can the separators for patterns like "/" or ":". So I pass CultureInfo.InvariantCulture here, and I'm adding the same argument to the sibling call, which currently omits it. That needs a System.Globalization using in both files.

A test should set a non-invariant culture with a non-Gregorian calendar or different separators, plus a nonzero offset. It should then assert that "from" and "to" equal the UTC instant formatted invariantly. The optional udid handling stays as it is.